A PhantomButton built with only its mouse-over and draw rects, then given textures through SetButtonTextures, does not draw those textures. It stays in single-texture UV-rect mode, so the base image never appears as expected. A button that receives its textures after construction should draw them exactly as one built with the four-texture constructor does.

Today only the six-argument constructor sets m_bUseSeparateTextures to true. The two-rect constructor's doc comment says no texture is set there and that textures must come from SetButtonTextures. But SetButtonTextures only assigns m_BaseTexture, m_MOTexture, m_OCTexture and the disabled texture, and the comment even says the flag stays false. So the draw path still treats the button as a UV-rect button over a single texture, and the textures just supplied are probably never used. Setting the flag inside SetButtonTextures is the natural fix: supplying four separate textures is exactly what the flag means. I considered setting it in the two-rect constructor instead, but a button with no textures yet should not be marked that way. The flag also belongs with the textures wherever they are set. The constructor comment and the summary on the two-rect constructor both need to say that SetButtonTextures turns the flag on.

A test should build a button from two rects and pass only a base texture, leaving the others null. After a couple of frames, exactly one sprite renderable should be visible, sized to the texture's 0.2 of screen width, which is 204.8 on a 1024 screen.